The CSV point dialog no longer fits the reworked point symbol picker and the shared unique-code workflow that the other symbol dialogs now use. When a symbol is picked for a code, the dialog should apply it only if the picker was confirmed with OK. Cancelling should leave the button, the code and the remembered default symbol as they were. The preview should show the chosen symbol's thumbnail. Pressing OK should close the window before the points are placed, and the dialog should work with the same symbol and unique-code data as the rest of the cartography tools.

Today the view builds a `CSV_Point_In` view model and gives it a close callback through `AG_Close`, but only when it has none already. In the symbol button handler it opens `PointSymbolView` seeded with `Settings.SYM_Settings.csvCurrSymbol`. After the picker closes, it returns early only if `psvVM.vm` is null. Otherwise it turns `currentBmp` into a bitmap image for the button background, writes the bitmap into the matching `uniqueCodes` entry's `symbol`, sets `visible` to true, and stores the bitmap as the next default. Whether the user pressed OK is never checked. Since the picker's view model probably always exists, a cancelled pick probably still overwrites the code and the default.

The picker now reports confirmation through `vm.Res` and the chosen symbol through `vm.getSelectedSymbol`. Its thumbnail comes from `blockImageData.filePath`, which is what the other symbol dialogs now read. So I switch the gate to `!psvVM.vm.Res` and build the brush from that file path as a `BitmapImage`. I also store the symbol object itself, not a bitmap. The data side moves to `UniqueCodes.UniqueCodeViewModel`: entries live in `uniqueRecs`, the symbol goes in `ps`, and `IsEnabled` marks the code as visible. I keep the close wiring guarded the same way: `SetBeforeSaveAction(new Action(Close))` runs only when `GetBeforeSaveAction()` returns null, so a handler the view model already holds is kept. That also means its OK command closes the window before placing. I could keep the old view model and only fix the gate, but then this dialog would carry its own bitmap-based model while every sibling uses the shared symbol type.

Several other pieces need a look. `Settings.SYM_Settings.csvCurrSymbol` must now hold the symbol type rather than a bitmap. The `PointSymbolView` constructor is given that value here but `""` elsewhere, so I need to confirm it accepts both. The XAML bindings probably still point at `uniqueCodes`, `symbol` and `visible`, and those have to follow the new names. One edge case stays as before. `First()` still throws if no entry matches `currCode`, which relies on the button's DataContext coming from `uniqueRecs`. The `Uri` constructor will throw if `filePath` is null or not a valid URI, and the new gate will throw if `vm` is ever null.

A test should pin down two outcomes. If the picker is cancelled, the button background, the code's `ps` and `IsEnabled`, and `csvCurrSymbol` must all stay unchanged. If it is confirmed, all four take the selected symbol. Another check should confirm that an existing before-save action is not replaced.